The XP threshold test for MyEaglesController claims more than the scope we are keeping. Beyond the difficulty rises, it expects an eagle level-up and the level-up screen at 3,000,000 XP, and a rise from Level02. Its comment is also tagged "Issue 3", like other tests in the suite. We are pulling that work back, so the test should cover only difficulty rises that stay below the first eagle level. In those cases the eagle stays Level1, the reward is paid, and the player stays on My Eagles. The suite should not assert behaviour we no longer stand behind.

Today XpThresholdsRaiseTheLevelsAndPayTheReward is a theory with five cases. Each case takes the starting difficulty, the XP, the expected difficulty, the expected EagleLevel, the reward, and whether the level-up screen shows. Four cases stay on EagleLevel.Level1 with no screen. The fourth starts from Level02 and goes to Level03 at 20000 XP. The fifth jumps from Level01 to Level20 at 3,000,000 XP, expects Level4, a 190000 reward and the LevelUpScreenController. The comment ties these to DifficultyLevelDataHelper and EagleLevelDataHelper, including Level2 from Level06 and Level4 from Level16, and labels it "Issue 3".

The broader "Issue 3" work is being taken back together with this. The nearest-band fallback and the no-repeat patch-set choice in LevelGridLoader are going, as are the first-run tests, the metal-helmet damage case, and the "Issue 3" labels in other comments. So this test should keep only what holds without the eagle level changing. I keep the 9999, 10000 and 99999 cases. They sit just under the first threshold, exactly on it, and just under Level06, where the data would give a Level2 eagle. In all three the eagle stays Level1 and the level-up screen stays hidden.

I could leave the eagleLevel and levelUpScreen parameters with constant values. But that is noise, so I drop them. The test will assert EagleLevel.Level1 directly, assert that LevelUpScreenController is not showing, and assert that MyEaglesController is. I keep the from parameter, because the setup probably still uses it to seed the profile, even though every remaining case starts at Level01. That needs a quick look in the body. The comment becomes a plain description of the difficulty thresholds and notes that without a new eagle level the screen does not show.

The test should pin down four things. The saved DifficultyLevel matches the data's threshold. The coins equal 10000 plus the reward (0, 1000, 10000). The eagle stays Level1. The player remains on the My Eagles screen rather than the level-up screen.